The BLE packet-chunking helper uses local names that hide what the values mean. `dataChunk` holds the running index of the current chunk, and `insertIntoPacket` holds the full length of each outgoing packet, header included. Anyone reading or debugging the framing has to work this out for themselves. The names should say what the values are, and the bytes sent must not change.

The loop splits `data` into `chunkCount` pieces of at most `mtuBytes - HEADER_FRAMES_LENGTH` bytes. For each piece it builds a byte array whose size is the chunk's payload plus `HEADER_FRAMES_LENGTH`, copies the payload in after the header, and writes the total count into byte 0. It writes a counter into byte 1 and then increments that counter. The counter is called `dataChunk`, which reads like a buffer rather than an index. The size value is called `insertIntoPacket`, which suggests the number of bytes to insert, when it is really the whole packet length. I want these to read as `chunkIndex` and `packetLength` so they match `chunkLength` and `chunkStart` next to them.

This is a pure rename. I'm leaving the `Math.Min` expressions, the `<= 0` debug check, and the byte casts that wrap above 255 exactly as they are, so the framing stays identical. The counter always equals `i`, and I could drop it and use `i`. I'm keeping it as a named value to keep this change strictly cosmetic. The names are local, so nothing outside the method needs updating. A test should confirm that the output packets are byte-for-byte unchanged: correct lengths, header bytes 0 and 1, and payload offsets, for both single-chunk and multi-chunk inputs.